In the wholesale invoice (HDBanSi) status-change handler, the boolean returned by PosBanHangs.getTypeGhiSo is stored in a variable named dtcheckghiso. The name suggests a DataTable check rather than a yes/no answer to "does this status post to the ledger". That makes the payment guard and the GhiSo layer choice harder to read and easy to misread. The variable should read as the boolean it is, with behaviour unchanged.

Right now the handler gets the invoice ID and the amount already received via GetTienDaTraHDS. It then asks getTypeGhiSo whether the chosen TrangThaiCT posts to the ledger and stores the answer in dtcheckghiso. That value is used twice. First, it refuses the change with a warning when money has been received and the status does not post. Second, it picks the GhiSo layer, 0 when the status posts and 1 otherwise. The "dt" prefix matches the dt DataTable used on the same lines, so a reader could think it holds rows. In fact it is used directly as a bool, both in the == false comparison and in the ternary. I'm renaming it to isGhiSo so both uses read as plain statements.

This is a rename only. The comparison, the warning text, the return and the solop ternary all stay as they are. I'm also leaving the "== false" form alone rather than switching to a negation, to keep the change narrowly about naming. There are only these two references inside this local scope, so nothing else in the file or project needs to change. No new test is needed. Any existing test of the "already has receipts" refusal and of the layer passed to GhiSo should still pass untouched.